Hitting a second slow can while the game is already running slow leaves the physics fixed step broken. After the slow phase ends, the step does not return to its normal value. The game should recover its normal fixed step however many slow cans are hit.

Today GameMaster changes Time.fixedDeltaTime relative to whatever it currently is. Entering step 2 of the slow phase divides it by 14, and leaving the phase multiplies it by 14. That only balances if each division is matched by exactly one multiplication. A slow can that meets the ball while the game is slow starts the phase again. That can divide an already divided step a second time while only one multiplication follows, so the step ends up 14 times too small. I plan to capture the normal step once in Start, set the slow step from that stored value, and set it straight back to that value on exit. That is simpler than counting nested phases and holds for any number of restarts.

I'll extend the existing timeScale test. It launches and hits a slow can, waits into the slow window, then spawns another slow can at the player's position and waits past the end of the phase. It then asserts that timeScale is back to 1.1 and fixedDeltaTime is 0.02 to six places.